Several query builders in this data-access class produce broken or wrong SQL. Typing a name or phone fragment with an apostrophe breaks the customer search, and the other text filters and stored-procedure arguments break the same way. The customer list's paging ignores the filters and passes the wrong limit values. The creator filter produces invalid SQL. The date range demands an exact match against both dates. The member-card query has a stray comma before FROM. I want these queries to return correct, correctly paged results for any input text, including quotes.

Every method here builds SQL by splicing caller strings straight into quoted literals. Login IDs, customer names, mobile fragments, bill type IDs, table numbers, image type names and bill IDs all go in unchanged. Any value with a single quote ends the literal early and the statement fails, or worse, means something else. I'll route every spliced value through one escaping helper instead of fixing each site differently. I still need to confirm the helper exists in this class, or add it, and check that it handles both quotes and backslashes the way MySQL expects.

There is one nesting case to get right. In the procedure-call methods, the assembled `condition` (and `whereType` for `mms_GetData`) is itself wrapped in quotes as an argument to `conditionColumnnew`. Its inner values are quoted too. So I escape each value when I build the condition, then escape the whole condition again when I place it in the call. That double pass is intended, because the procedure unwraps one level. Parameterised queries would be cleaner. But the helpers here (`Supplier.Select2`, `Sentinel0133.GetDataSets`) only accept a finished SQL string, as far as I can tell from the call sites. Switching to parameters would mean changing those helpers too, which I'd rather not do here.

The customer paging query is plainly wrong. The format string is " limit {0},{1} " with `pageSize, page` as arguments, so it asks for `page` rows starting at offset `pageSize`. `condition` is passed as a third argument that the format never uses, so the filtered WHERE is dropped. I'll make the string start with `cdn`, the full "WHERE 1=1 …" clause already used for the count query, then limit with offset `(page - 1) * pageSize` and row count `pageSize`. Page 1 gives offset 0. A page of 0 or less would give a negative offset. I'm not guarding against that here, but callers probably need a look.

The second method has two logic errors besides quoting. The creator filter concatenates "ymbus.CreatorID=0 " directly before the login ID, which yields invalid SQL. It should compare `CreatorID` to the quoted login ID. Both date filters use `ymt.DDate=` with unquoted values, so setting both dates demands two different exact matches. I'll make the begin date inclusive with `>=` and the end date inclusive with `<=`, both quoted. If `DDate` holds a time part, a bare end date will drop rows later that day. That is worth noting, but I'm leaving the semantics as a simple inclusive compare.

In the member-card builder, every `Append` returns the same `StringBuilder`, so the named variables are all one buffer. The piece " , " sits between the column list and " from ", which leaves a dangling comma before FROM. Replacing it with a plain space fixes the statement. The `int.Parse` calls in the sort-swap method already force `Sort` and `Sorton` to integers, so only `Num` and `Numon` need escaping.

Tests should cover these cases. A customer name or mobile fragment containing an apostrophe returns matching rows without error. Page 1 and page 2 with a filter return disjoint, filtered slices whose sizes agree with the count. A login ID filter matches on `CreatorID`. A begin/end date range returns rows between the two dates inclusive. The member-card query runs. An image type name with a quote reaches `mms_GetData` intact.